The test methods in JobTests carry numeric prefixes (J1_ through J9_) in front of otherwise descriptive names. The console output of the companion demo script also starts each line with "J1", "J2" and so on. These labels do not say what is being checked. They read like leftovers from an internal numbering scheme, and they make the tests and the output harder to scan and search. I would like the tests and the printed lines to be named only by what they describe, with no numeric tags, while the behaviour each test checks stays exactly as it is.

Today each [Fact] in JobTests is named with a numeric tag followed by a sentence-style description. Examples are J1_PassingCheckpointsMakesTheLastCurrentAndDeactivatesTheOneBefore, J6_RotatorWaitsForItsDelayThenTurns and J9_InvincibilityLastsItsLengthThenRemovesItself. The descriptive part already explains the behaviour on its own. The J-number adds nothing a reader can use. It also bakes an ordering into the names that the test runner does not respect anyway, since xUnit does not run facts in name order.

The fix is a pure rename. I drop the "Jn_" prefix from all nine methods and leave each body untouched. None of the Make<...> setups, Frames calls or assertions change. Renaming a test method cannot change what it verifies. The one thing I care about is that no test depends on another test's name. Ordering attributes, filters in CI configuration or documentation could refer to these names, and that probably needs a quick search. Within this class the facts are independent, so a rename is enough.

Another option is to keep the tags and add [Fact(DisplayName = ...)] attributes with friendlier text. That keeps two names per test, one of them still opaque, and the method names already read well. Another is to renumber or regroup the tests into nested classes. That is more churn than the problem calls for. Removing the prefix is the smallest change that fixes the readability issue.

The companion demo script prints lines such as "J9 invincibility:", "J1 checkpoint:" and "J4 magnet:". Leaving those tags while the tests lose them would leave a half-renamed scheme. So I strip the "Jn " prefix from each WriteLine there as well and keep the rest of every message the same. Anything that parses or compares that output, such as a saved expected-output file, would need updating. That still needs a look across the project.

No new behaviour needs a test here. The existing tests should still compile and pass unchanged under their new names, and the total count of facts stays at nine. If the demo output is checked anywhere, the only difference should be the missing prefixes.